The managed file and key information classes cannot be filled from the structures the native SLF library returns, so callers such as file info and key info lookups, which need values like the record size, have no clean way to get managed copies.

The native library fills `SLFFileInformation` and `SLFKeyInformation` structs. The managed side exposes `mSLFFileInformation` and `mSLFKeyInformation` classes, and nothing yet copies one into the other. `OpenFile` already calls `FileInfo(ref info)` and then reads `info.recSize`, so `FileInfo` has to hand back a fully filled managed object. Repeating field-by-field copies in each wrapper would drift, so I give each class a constructor that takes the native struct.

Adding a constructor with a parameter removes the implicit parameterless one. I add an explicit empty constructor so existing `new mSLFFileInformation()` callers still compile. The native public key is a fixed 12-byte array. The managed field is a string, so I decode the bytes as ASCII and trim trailing NULs, and I map a null array to an empty string. Name and the numeric fields copy across directly. `FileInfo` and `KeyInfo` probably still need a look so they construct through these constructors. A test should check three things: a key padded with zeros comes back trimmed, a null key gives "", and `recSize` survives the copy.